Live-editing a config file currently makes the reload run on a background thread. That thread clears and rebuilds the shared spec list and resets the pickup watcher while game code on the main thread may be reading the same state. The result can be a half-built list or a watcher reset partway through a tick. The config should still reload automatically after edits settle. The new specs and the watcher reset should only take effect on the main thread, between frames, so gameplay never sees a partly updated configuration.

Today HookFileWatcher collapses file events into one delayed action. Each event, except one for a file whose name starts with "Template", disposes s_debounce and starts a new System.Threading.Timer, and the timer callback runs Reload and then BigPickupWatcher.Reset directly. That callback runs on a thread-pool thread. Reload clears the Specs list in place, because readers keep the same list instance, and then refills it. Any main-thread code that iterates Specs or relies on the watcher's state can therefore race with the rebuild. The debounce fixes the burst problem, but not which thread the reload runs on.

I don't want to put locks around every reader. Instead, the timer callback will only store the reload work in a static s_pendingReload field. The main thread then takes and runs it. BigPickupTicker already has an Update that runs every frame, so it is the obvious host. It will call ConfigManager.RunPendingReload first and then BigPickupWatcher.Tick. RunPendingReload uses Interlocked.Exchange to swap the field with null and invoke what it held, so a pending reload runs exactly once. If several timers fire before a frame runs, the last stored reload wins, which is fine because every reload rebuilds from disk. The try/catch stays inside the stored action, so a parse failure is still logged and does not throw out of Update. The header comments in ConfigManager and BigPickupTicker need to say that the reload now runs on the main thread.

The tests call Wait to run frames, and they currently spin on Specs.Count changing by itself. That no longer happens, so I'll add a ReloadedTo(count) helper that runs a short frame and then checks the count, and use it in every spin. The most important new assertion is in the load test. After the edits, I sleep well past the 800 ms debounce without running a frame and assert that the count is still 3. Only after that do I wait for ReloadedTo(4). This shows that nothing changes until a frame runs, while the log check still expects exactly two "config changed, reloading" lines.